Two things go wrong after a player uses the mouse in a mission. First, if they drag the hero's path with the mouse and then pick up the pad, pressing Home does nothing, when it should open the picker for choosing whose info to inspect. X, by contrast, does end the turn. Home should answer just as X does. Second, on the train's board, where the camera sits low behind it, a mouse path aimed at a far-row tile should end on that tile and not on the tile in front of it. Both behaviours need tests.

In GamepadInputManagerMap, the gamepad counts as back in use (gamepadInputEnabled becomes true) only when a direction, Submit, Cancel, Y, either bumper or X is pressed. Once the mouse has been used, the flag is probably off. X is in that list, so it re-enables the pad and ends the turn. Home, the GamePad_Puzzle_CharacterInfo button, is not in the list, so it probably reaches a handler that still thinks the pad is inactive. The fix is to read Home the same way as X and add it to that condition. I want to confirm that the picker's opening is gated on this flag. My test extends the existing mouse-path test. After the drag, it presses Home, checks that UIGamePadCharacterPicker.instance.isActivated is true, cancels, and then presses X as before to check that the turn passes.

The train case is about where the test harness points. Program.Pointer projects a board object's transform.position through the camera. With the camera low behind the board, the ray to a far-row tile's centre enters the box of the tile in front first. The simulated drag then ends one row short, even though a player would aim at the far tile's top face. I would rather correct the harness than the game's raycasting, because the player's own aim is fine. The pointer should sit on the visible face.

So for board objects that have a Collider, I aim at the bounds' centre x and z and at bounds.max.y. That is the top face the camera sees first. Objects without a collider keep using their position, and screen objects keep using their own position. The new test starts Ch3-Mission1, drags from the hero through (2,6) and (3,6) to (3,7), waits for the hero, and asserts that the hero stands on (3,7). I have not checked whether the hero can actually reach those tiles in that mission, so that still needs a look.